In the SAL imaging code, exception-handling calls pass the policy name "SalInterfaceExceptionPolicy" as a repeated string literal, and tag attributes repeat "SalInterfaceMethod" the same way. A typo in any copy would fail silently. These names should come from one shared definition so they stay consistent.

Each catch block in this file wraps the caught exception in a SALImagingException with the message "Cannot grab image". It passes that wrapper to ExceptionPolicy.HandleException under the literal "SalInterfaceExceptionPolicy" and then rethrows it. Rethrowing means callers still get the SAL exception even if the policy only logs. The same literal appears in three catch blocks. In the related imaging class, each GrabImage overload is tagged with TagAttribute("SalInterfaceMethod"). A misspelled copy would not fail at compile time. It would probably just miss the intended policy, or the tag would not match whatever reads it.

My plan is to replace each literal with a reference to a shared Constants class, Constants.SalInterfaceExceptionPolicy and Constants.SalInterfaceMethod. These need to be const, not static readonly, because attribute arguments must be compile-time constants. The string values must stay exactly the same, since the exception-policy configuration and any reflection over the tags probably match on them. I still need to look for other hard-coded copies elsewhere in the project. A test should pin the constant values and check that a failed grab still throws SALImagingException.